When a policy file has an IKE preshared key that contains spaces, for example "two words", reading the file back keeps only the first word of the key. The key should survive a write-then-read round trip unchanged, because a truncated key silently breaks the configured VPN.

In the IKE parameter loop, ReadParameter hands back the line split on spaces. For IKE_PRESHARED_KEY with more than two fields, the code stores parameter[2]. That is what the existing comment calls the key's third field, so any further words are dropped. Other parameters take parameter[1], and single-field lines get an empty value. Only the preshared key has the extra length field, so only that branch needs to change.

I'll join every field from index 2 to the end with single spaces, using String.Join with a start index and count. A one-word key gives the same result as before. The catch is that runs of spaces, or leading and trailing spaces inside the key, probably can't be recovered once the line is split, so I'll just note that. A test should write a policy with the key "two words", read it back, and check the full key.